Several loops in the XML-parsing code that reads device status use misleading variable names. Loops over the "var" and "do" elements call the loop variable `attribute` even though each item is an `XmlElement`. In the streaming reader loop, the value read from the "key" attribute is stored in a variable called `state`, even though it holds a key name and the actual state comes from a later read. These names make the parsing logic hard to follow and easy to misread. Rename them so each name matches what it holds. Behavior must stay exactly the same.

Right now the three DOM-based loops iterate with `foreach (XmlElement attribute in elemlist)` and then call `attribute.GetAttribute("key")`, `attribute.InnerText` and `attribute.GetElementsByTagName("description")`. That reads as if an attribute had attributes and child elements, which is confusing. The variable is an element from `GetElementsByTagName("var")` or `("do")`, so I'm calling it `element`. In the `XmlReader` loop, `string state = reader.GetAttribute("key")` holds a key like "output1_state". The real on/off state only arrives after `reader.Read()` as `reader.Value`. Calling the key `state` invites the mistake of comparing it to "on". I'm renaming it `key`, which matches the attribute it comes from.

This is purely a rename of local variables. No method signatures, return values or conditions change. The null check, the `Contains("state")` filter, the four `outputN_state` branches that write into `states[0..3]`, and the `InnerText == "on"` comparisons keep their exact logic. A broader cleanup, such as collapsing the four output branches into an index lookup, is tempting, but it would change behavior-bearing code. It belongs in a separate, deliberate change.

Before editing, I need to check two things. Each renamed name must not clash with another local in the same scope. `element` and `key` must also not shadow a field the loop body relies on. Both names are scoped to their loops or try blocks. Since no public surface changes, no other code needs to change. Tests for reading a target value with its unit, reading the state list, reading the "do" descriptions, and the streaming state parse should all pass unchanged. That is what I'd rely on to confirm the outputs stay identical.